Several scene-building files each keep a small private helper that wraps one of the shared Scena builders just to add one extra step. Examples are setting an AudioSource to loop, placing a label at an offset, or making a holder of hidden pictures. In this weapons file a local sound helper only sets loop after creating the sound. These near-identical wrappers drift apart and hide what is actually built. The shared builders should cover these common needs directly, so every caller builds sounds, labels and picture holders the same way. The built scene must stay unchanged.

Right now this file defines a private static Zvuk(ime, rig, duzina, petlja). It creates a child object named ime under rig.transform, calls Scena.Sound on it with the given length, sets loop to petlja, and returns the AudioSource. The magnet, lightning and frying loops call it with true and the fuse sound with false. Other files have the same pattern: the sound controller sets loop by hand inside a lambda, the inventory has InventarTekst to place a TextMesh, another file has TabNatpis for EasyText, and one has Slicice for picture holders. The need is not a bug. It is duplication around builders that lack one parameter.

My plan is to give Scena.Sound an optional loop parameter that defaults to false. Then I delete Zvuk and call Scena.Sound(Scena.Obj(name, rig.transform), length, true) directly. The fuse sound drops its explicit false. I could keep Zvuk as a thin wrapper, but then each file keeps its own version of the same idea. Putting the flag in Scena means the sound controller's background tracks get the same one-liner. The default of false keeps every existing two-argument Sound call, such as the ouch and gun sounds, behaving exactly as before. Text and EasyText get optional x, y, z in the same way. A Pictures builder replaces Slicice, with the prefix passed in. Those are in other files.

One edge case is order. Zvuk set loop after Sound returned, and the new Sound sets it right after the clip. Nothing reads loop in between, so the result is the same. Names, parents and lengths (2, 2, 5 and 3) stay identical. A test should build these weapon rigs and check that ZvukMagneta, ZvukMunje and ZvukPrzenjaLoop loop with the right clip lengths and object names, that Zvuk_fitilja does not loop, and that a default Sound call leaves loop false.